When a device's channel list starts at channel 0, adding another fixture, sensor or module to it picks the wrong next channel. The new item ends up on channel 1 or 0 and collides with channels already in use, instead of following the last one. Adding a cloud-hosted module also fails in two ways. The tree item returned right after the add can be missing because the child is not yet in the tree. The steps after discovery may also run off the UI context. Next-channel assignment should follow the device's last channel, and the add flow should finish in order.

The same next-channel block appears in six places in `ViewModelFactory`. It only reads `adevice.Channels.Last()` when the list is non-empty and the first entry, `Channels[0]`, is above zero. After that, it increments when the value is above zero, or when there is more than one channel and the value is still zero. So a device whose channels are 0, 1, 2 never reads the last channel, because the first is 0. `fixtureChannel` stays 0, the count is above one, and the result is 1, which is already taken. The first-channel test seems meant to tell "no channels assigned yet" apart from "channels assigned", but it reads the wrong end of the list and treats a zero-based device as unassigned.

I'll drop the `Channels[0] > 0` condition and take `Last()` whenever the list is non-empty. The increment rule that follows stays as it is. Walking the cases: an empty list still gives 0. A single channel 0 gives last 0 and a count of one, so no increment, and it stays 0 as before. For 0, 1, 2 the last is 2, so the result is 3. A list like 4, 5 gives 6, the same as today. The only behaviour change is for lists whose first entry is 0 and that have more than one entry, which is exactly the broken case. A list whose last channel is the ushort maximum would wrap on increment. That is not new, but it still needs a look separately.

I considered pulling the six copies into one helper, since the duplication is what let the bug spread. For now I'd rather make the identical one-condition edit in all six places. That keeps each factory method reading the same, and it changes nothing else about how they are structured. All six must change together, or some device types will keep the collision.

The cloud-hosted add path has two related ordering problems. First, `Find(FindRequestType.CloudHostedFind, 30, UniversalController.GetKey())` is awaited with `ConfigureAwait(false)`. The code after it plays a sound, edits configuration and touches `SatelliteCloudTreeItem`, which is probably bound to the UI. So it should resume on the captured context, and I'll drop the `ConfigureAwait(false)`. Second, `AddChildAsync(adevice, newDevConfig)` is called without being awaited. The next line runs `FindChild(adevice)` straight away and assigns the result to `retval`. The comment there says `retval` is whatever `FindChild` now returns, and that assumes the add has finished. I'll await the call so the lookup sees the new child, and so the switch setup after it, which the comment says must come after the tree item exists, really does.

Awaiting `AddChildAsync` also means any exception it throws now surfaces in this method instead of being lost. Callers of this method should probably be checked to make sure they handle that. The enclosing method is already async, since it awaits `Find`, so no signature change is needed.

Tests should pin the next-channel result for a few device lists: empty gives 0, a lone channel 0 gives 0, 0, 1, 2 gives 3, and 4, 5 gives 6. These cases should be checked for each of the factory paths. For the cloud-hosted path, a test should check that the returned tree item is non-null and matches the added module as soon as the call completes.